The menu management page opens with no menu list, and deleting a menu mishandles its descendants: the rest of the record gets wiped, and child menus do not each get their own soft-delete. Deleting should flag the menu and every descendant as deleted, keep all their other data, and the page should list only menus not yet deleted.

Right now Index returns a bare View() with no model, so the page has nothing to render. Delete builds a fresh MisMenu holding only ID and IsDelete and hands it to Modify. Since the update probably writes every mapped field, that blanks Name, ParentID, Sort and the rest. The loop over GetChildren then reuses that same stripped object, changing only its ID and SysUpdateTime, so each child is overwritten the same way instead of being updated from its own record.

I'll load the menu with MenuService.Instance.Get(id), set IsDelete to 1 and SysUpdateTime, and save it. For each item from GetChildren, which walks all levels down, I set the same two fields on the item itself and save it, so its own data is kept. Index passes GetList(m => m.IsDelete == 0), so deleted menus drop out of the list. Get may return null for an unknown id, which still needs a look. A test should check that a deleted menu and its grandchildren keep their names and parents, have IsDelete set, and no longer appear in Index.